Data columns need a type for values that have none, such as a NULL, and external connections need kinds for a source described only by its provider's own connection string (for example an Excel file) and for ODBC data sources. Existing stored values must keep their meaning.

Today `ColumnDataType` starts at String, so a value with no known type, such as a NULL, has to be given a real type. The external connection enum ends at `ExternalDB2`, so an Excel file reached through a provider string, or an ODBC data source, cannot be named. These enums are probably stored or serialized as integers, so existing numbers must not shift. I give `Unknown` an explicit value of -1 and place it before String. Since later members count up from the one before them, String probably keeps its old value. A positive value on the new member would collide with or renumber an existing type. The two connection kinds go after `ExternalDB2` so nothing earlier moves.

Each new member gets a `Description` attribute, because display names probably come from it. Switches or lookups over these enums still need a look so the new members are handled, not dropped into a default case. A test should check that String and `ExternalDB2` keep their old numbers, that `Unknown` is -1, and that each new description reads as intended.